The Key V2 keypad data is still incomplete. Inserting a key into a page or deleting one does nothing, so keys never shift in either case. The scale upload path cannot build keypad data from the raw model and type numbers it receives, and it cannot record whether sub-categories are used. The scale transfer jobs have no way to step through the existing categories and pages by a running sequence number. The class also cannot be serialized. The class should also stop depending on the ZALDETORUtil library. Category and page range checks must keep accepting both their lower and upper limits.

In KeyPadDataV2 today, InsertKeyData and DeleteKeyData have empty bodies, so editor actions that call them leave the page untouched. The class carries no [Serializable] attribute. Its constructors take a ScaleModel and ScaleType, but nothing takes the plain integers the upload side works with. Nothing walks the existing categories, or the existing pages across all categories, by position either. The download and delete jobs need that to feed one item per step.

The range checks call IsBetween through the ZALDETORUtil import. I want to drop that import and use the IsBetween that is left, which takes an explicit inclusive flag. The comments fix the intent. Category codes 1 to INDEX_CATEGORY_CODE are valid, page codes run from PAGE_MIN_VALUE to nPageMaxCode, and indexes run from 0 to Length minus 1. So I pass true everywhere, and the limits themselves stay accepted. I should still check the project for other IsBetween callers that may need the same argument.

For insert and delete I work inside one page, not across the whole category. The page index is n1DIndex divided by PLUCountPerPage, and the slot is the remainder. Insert moves one slot further to the right when blInsertOnTheLeft is false. On insert, the keys from the slot onward shift toward the end, the last key drops off, and the slot gets a fresh empty key. On delete, the later keys shift back and the final slot gets a fresh empty key. A fresh key has NxN size, the default font size and an empty speed key name, matching the defaults the non-category keypad uses. Afterwards I renumber every key's No from 1, because the scale reads position from it. A missing page, a null KeyData, or a slot at or past the end of KeyData returns quietly. That covers inserting to the right of the last key. I guard on KeyData.Length rather than PLUCountPerPage in case the two differ.

I could instead rebuild the page by hand-rolling a list. The arrays are fixed-size, though, and the scale expects exactly that many keys. Shifting in place keeps the length and the page back-references intact.

For sequencing, one method returns the nSeq-th category code from GetCategoryCodeList, or -1 when nSeq is outside 0 to Count minus 1. A second method walks the category codes in order and, inside each, the codes from GetPageCodeList. It hands back the 0-based category and page indexes of the nSeq-th page, or false when the walk runs out. The upload side gets a constructor taking int model, int type and the sub-category flag, chained through the enum constructor. An out-of-range integer would reach KeypadInfo.Get unchecked, and how that behaves still needs a look. Marking the class [Serializable] also needs every field type to be serializable, which I still have to check.

Tests should pin down several things. With categories 1 (pages 1 and 2) and 3 (page 1), the page walk yields 1-1, 1-2, 3-1 and then stops, and the category walk yields 1, then 3, then -1. Insert on the left and on the right shifts the correct keys, drops the last one and renumbers No from 1. Delete shifts back and leaves an empty final key. Out-of-range slots change nothing. A category code equal to INDEX_CATEGORY_CODE is accepted, while 0 and one past it are rejected.